The query that builds patient rows keeps only the last four characters of the personal number in PersNr. That is too few for the downstream consumer to tell patients apart or to match records. It should keep the last five characters instead.

The SQL assembled into _commandLine casts Patient.PersonalNo to nvarchar(15) and takes RIGHT(..., 4) as PersNr, so '12345678901' becomes '8901'. The requirement is to carry one more trailing digit, giving '78901'. The smallest fix is to change the length argument of RIGHT to 5 and update the explanatory comment so its example matches. Reshaping the column with other string functions would add nothing. The cast width stays at nvarchar(15), and RIGHT on a shorter value simply returns the whole string. A PersonalNo with fewer than five characters therefore comes through unchanged, and a NULL stays NULL.

Whatever reads PersNr probably expects a particular width. I still need to check any column sizes, field mappings or fixed-width exports that assume four characters. A test should run the query against a patient whose PersonalNo is '12345678901' and assert PersNr is '78901'. It should also cover a short value and a NULL.